Across the codebase, results from `SingletonManager<T>.Instance`, `TempSingleton<T>.Instance` and `Instantiate(...)` are wrapped in explicit casts or `as GameObject` conversions even though they already return the wanted type. The clutter makes the code harder to read and hides where a real conversion happens. These redundant casts should go, with behaviour unchanged.

In this menu class, `localizationManager`, `spriteManager` and the local `assetFileManager` are each assigned from `SingletonManager<X>.Instance` behind a `(X)` cast. In the same method, `userManager` is assigned from `SingletonManager<UserManager>.Instance` with no cast at all, and that compiles. So `Instance` is probably typed as the generic parameter, and the casts do nothing. I drop them, both where they sit inside the `Application.isPlaying` branches and where they sit outside them. Branching and assignment order stay the same.

Deleting casts is cleaner than adding new typed accessors. It is also cleaner than keeping the casts for a consistency they don't really give. The other files in this cleanup get the same treatment: `TempSingleton<MainSceneUIManager>.Instance` loses its cast, and `Instantiate(prefab, parent)` loses its trailing `as GameObject`. That last one is sound only where the prefab field or variable is itself a `GameObject`, because the generic overload then returns `GameObject`. I need to check each such field before removing the cast. Otherwise the line either fails to compile or yields `Object`. A clean compile is the main check. Beyond that, the menu should still load its sprites and localized text as before.